In GoalKeeper_Behaviour, the code that repositions the goalkeeper group uses a local variable called Temp. It does this in each "Mid" dive branch, for both "Down" and "Up", and in ResetGoalKeeper. The name says nothing about what it holds: the "___GoalKeeper_Grp" object whose position is moved to follow the ball's x, or is put back at x = 0. Readers have to trace the Find call to understand it. The variable should get a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now, when the goalkeeper reacts to a shot with x equal to "Mid" and y equal to "Down" or "Up", it fires the matching Animator trigger. It then looks up "___GoalKeeper_Grp" with GameObject.Find and stores the result in a local named Temp. Finally it sets that object's position: x comes from Game_Level_Manager.Instance.BallHolder, and y and z come from the keeper's own transform. The same pattern appears in two separate blocks of the method, probably one per difficulty or shot branch. ResetGoalKeeper does the same thing after the "Idle" trigger but uses x = 0. The logic works. The problem is only readability: Temp hides the fact that this is the goalkeeper group being moved, not some throwaway value.

I'm renaming the local to GoalKeeperGrp. That mirrors the scene object name it is looked up by, minus the underscores. It is a purely local rename inside each block. Every declaration sits in its own braces, so the new name can't collide with anything else. I'll check that the class doesn't already have a field called GoalKeeperGrp. A local with that name would quietly shadow the field and confuse later readers, even though it would still compile.

There is a bigger refactor the code invites. The two-line find-and-move sequence is duplicated five times with identical expressions except for the x value. It could be pulled into a helper or a cached field. I'm deliberately not doing that here. The goal is a clarifying rename with zero behavioural risk. Caching the reference would change when the lookup happens, for example if the group is created or destroyed at runtime. A helper would add a new member to the class. Both are reasonable follow-ups, but they deserve their own review.

Because every use is replaced consistently, the edge cases are the ones the code already has. If "___GoalKeeper_Grp" is missing from the scene, Find returns null and the position assignment throws, exactly as before. If BallHolder is null, the same failure happens as before. I'm not touching the Left and Right branches. From what I can see they don't use this local, but I'll scan the whole file for any remaining Temp usages to make sure nothing is left half-renamed. No other files reference a method-local variable, so nothing outside this class needs updating.

This isn't really something to unit test. Compiling the project and running a quick play-through is enough. In that run I'd confirm a few things. A centre-down shot and a centre-up shot should still snap the goalkeeper group to the ball's x. A reset should return it to x = 0. In every case the keeper's y and z should stay as they were. If an edit-mode test exists for ResetGoalKeeper, it should keep passing unchanged.